In the pick-folder dialog, pressing OK on a folder is refused whenever the tree is scrolled so that this folder is the first visible row. OK should be refused only with no selection or on the tree's root. Any real folder should be accepted, however the tree is scrolled.

OEPickFolder_Closing cancels an OK close in two cases: when nothing is selected, and when treeViewFolders.SelectedNode equals treeViewFolders.TopNode. TopNode is not the tree's root. It is the first fully visible node and changes as the user scrolls. So after the user scrolls a long folder list, the folder now at the top of the view can't be picked, while the root becomes acceptable once it scrolls out of view. The check should compare against Nodes[0], the first root node, which is what the intent "not the root" really means. The doc comment should say "root" instead of TopNode.

This probably relies on the tree having a single root (the store node) as Nodes[0]. That is worth confirming where the tree is filled. Cancel stays unaffected.

The test needs a store with enough subfolders to scroll, such as thirty folders under Outbox. It should expand Outbox, set TopNode and SelectedNode to a child, and check that TopNode really is that child. Closing with OK must then not be cancelled, while null and the root are still refused.